The program's message box draws its window entirely in code as a plain Windows Forms window. Nobody can open it in the form designer to adjust the icon, text panel or buttons, and it probably does not look like the other DevExpress-skinned windows in the application. I want the message window to be a normal designable DevExpress form. Callers of Mbox.Show must see no difference: the same sizes, the same height fitting to the text, scrolling for long text, icon only when asked for, and Sim/Não or OK buttons with the same results.

Today the Mbox class holds a private nested class, Janela, derived from Form. Its constructor sets the border style, start position, font and caption. It then creates every control with new: a PictureBox for the system icon, a scrolling Panel holding a Label, and the buttons through a small Botao helper. It picks a base size from MboxTamanho (Pequena, Normal or Maior). When the mode is MboxRedimensionar.Fit, it measures the text with TextRenderer and sets the text height between the icon side and three quarters of the primary screen's working area, minus the button row and margins. It adds only the controls it needs and wires AcceptButton and CancelButton.

Because nothing is declared up front, the designer has nothing to show. The base class is plain Form, so the window does not pick up DevExpress skinning. My fix is to make Janela derive from XtraForm and give it a designer half with declared controls: picIcone, pnlTexto holding lblTexto, btnSim, btnNao and btnOK, each with its DialogResult and caption. The layout logic stays in the constructor, after InitializeComponent.

One alternative is to keep building the controls in code and only change the base class. That fixes the look but still leaves nothing for the designer. Another is to hide the controls that are not wanted by setting Visible to false. I would rather dispose them. Disposing a control removes it from its parent, so an unused button cannot be reached by Tab or become the accept button by accident. The picture box is disposed the same way when IconeDoSistema returns null. The pixel arithmetic (Margem, LadoIcone, AlturaBotoes, LarguraBotao) stays the same. The code only repositions the declared controls with Bounds and Location instead of creating them.

Edge cases to keep: a null texto still becomes an empty string before it is measured. With no icon, xTexto stays at the margin, so the text panel starts at the left margin. In SimNao, btnOK goes away, Sim is the accept button and Não is the cancel button, so Esc still answers No. Otherwise both Sim and Não go away and OK is both accept and cancel. The text is still measured with the form's Font, so whatever font the designer half ends up setting changes the measured height. I need to check that it matches what the window used before.

Other changes follow. Mbox becomes partial so Janela can live in its own file, with a designer file beside it. This file no longer needs System.Drawing, so that using goes. The Show overloads stay as they are. I still need to look at whether the project file lists the new files explicitly and whether the DevExpress XtraEditors reference is already present where this code builds.

A test should check several things. Each MboxTamanho gives the expected client width. Fit gives a height that grows with long text but stops at the screen cap. A fixed mode keeps the base height. SimNao leaves exactly two buttons, returning Yes and No, with No as the cancel button. OK leaves one button that is both accept and cancel. MboxImg.None leaves no picture box and puts the text at the left margin.